Two local variable names in the path-graphics code say the wrong thing. The value that comes back from GetGeometricDeclarations and is stored, after scaling by 1/1000, as the programmed zone is held in a variable called maxSpeed, although it is a zone size and not a speed. The corner-curve loop calls each interpolated point posRed. That is a colour name with no clear meaning. Readers can misread the zone handling because of these names. They should say what the values really are, and behaviour must not change.

In the move-instruction loop, GetGeometricDeclarations fills several out parameters, and one of them goes into a local named maxSpeed. The only use of that local is nodeInfo.programmedZone = maxSpeed / 1000. The comment above that line already describes the value as scaled to get the programmed zone, and the speed itself arrives separately through speedString, which is stored in nodeInfo.speed. So the name maxSpeed misleads: anyone reading it would think a speed is being turned into a zone. I'm renaming it zoneSize and making the comment say "zone size" so the two agree. I'm only changing the local and the comment. The out parameter's name in GetGeometricDeclarations probably deserves a look too, and I should check it, but the call binds by position, so nothing there has to change.

In the corner-rounding loop, each point is built from posFromStart(circR(x)), posFromEnd(circL(x)) and cornerPoint, then appended to curSeg and/or inserted into nextSeg. The name posRed looks like a leftover from colour-coded debugging. It says nothing about the point, which is simply a sample on the blended curve. curvePoint says that. The joining logic does not change: points with i <= endIdx go to curSeg, points with i >= endIdx go to nextSeg, so the point at endIdx belongs to both.

Both renames are local and purely lexical, so behaviour stays the same and there are no edge cases to handle. I'll check that no other local in either scope is already called zoneSize or curvePoint, to avoid shadowing or a clash. The existing tests for path drawing and programmedZone should pass unchanged. At most, a test could pin programmedZone as the declared zone divided by 1000.